When the UIHooks2 loader starts a client library, any exception thrown by its Initialize, or anywhere else during loading, is silently swallowed, and loading still reports success. Failures should reach the caller of LoadAndInitialize. The block handed to the library should also be sized from the bindings object actually passed.

Today the inner catch around the client's Initialize call holds nothing but a logging comment. So when Initialize throws, the finally frees the AllocHGlobal block and the method still returns true. The comment even says true is reached whether or not Initialize threw. The outer catch further up absorbs exceptions from within the library the same way. I want both catches to rethrow with a bare throw, which keeps the stack. The finally blocks still run, so the pointer is still freed. The comment then needs to say that true is reached only once Initialize has returned.

Separately, the block is sized with Marshal.SizeOf<HostBindings>(), but the instance copied into it is the library's own HostBindings type, built by reflection in BuildHostBinding. If that type's layout differs, the size is wrong. Marshal.SizeOf(hostBindingInstance) measures the object that is actually marshalled. A test should check that a throwing Initialize reaches the caller instead of yielding true.